The host services interface names its members misleadingly. The string resource provider is called `Templates`, and the command-target resolver is called `Fonts`. Anyone reading the code that closes documents or shows messages is misled about what is being used. The members should have names that match their types, so the code is easy to follow.

In this close-documents command, `Execute` gets the active document through `services.Fonts.GetDocumentCore(...)`. Further down, it builds the "MsgActionWhenClosingDocuments" question through `services.Templates.Format(...)`. Neither name fits the type behind it. `Fonts` is an `ICommandTargetResolver` and `Templates` is an `IStringResourceProvider`. The interface has more of the same: `Options` is really a `PropertyProviderBase`, `Icons` is a `CodeLocatorBase`, and `Index` is a `TextTemplateCatalog`. I am renaming these to `Strings`, `Properties`, `CodeLocator`, `CommandTargets` and `TextTemplates`.

Leaving the interface alone and adding helper aliases would keep the wrong names around and double the surface, so I'm renaming in place. In this file that means two call sites, and the arguments and behaviour stay exactly as they are. Every implementer of the interface and every caller has to change with it, including `CodeElementLocator` and the header command. I still need to search the whole project for leftover uses, including reflection or string-based lookups. A test should confirm that the close prompt still resolves its resource text and the active document as before.